An actor whose HeightSteps is set to 0 freezes the game when it picks its next random vertical leg. The redraw loop can never find a level different from the last one. Such actors should simply stay at level 0 and carry on moving instead of hanging.

Right now the code starts newHeightStep at _lastRandomHeightStep and keeps drawing ParisMath.GetRandomInt(BehaviorRandomizer) % (HeightSteps + 1) until the value differs. That forces every vertical leg to actually move. With HeightSteps 0 the modulus is 1, so every draw is 0. If the last step is 0 as well, the loop runs forever. The existing comment even admits this. I'll guard the loop with HeightSteps > 0 so the redraw only happens when more than one level exists. I'll also update the comment to say that no redraw is made in the zero case.

When HeightSteps is 0, newHeightStep stays equal to _lastRandomHeightStep, so _isMovingUp comes out false, which fits a flat leg. The code after that should still build the destination from the unchanged level, but I should check it. I could instead clamp HeightSteps to at least 1 somewhere else, but that would change how configured actors behave. The local guard is smaller. A test should run an actor with HeightSteps 0 through a random move and check that it returns. It should also check that with HeightSteps above 0 the new level still differs from the previous one.